Redeeming a gift code after a successful one can grant the previous reward a second time. If a player exchanges COINS500 and then enters an unknown code, a code the server rejects, or exchanges while the server is unreachable, the leftover reward from the first exchange may be counted again. Every exchange should stand on its own: a failure must never pay out what an earlier exchange returned, and a valid code must keep working afterwards.

LoadPid reads Server_Miririo.Instance.exchange, builds a form and posts the code. The reward it reports lives in static fields on Server_Miririo, such as reward_type and reward_num, and nothing clears them when a new request starts. After a successful COINS500, reward_type probably still holds the coins value. A later request that fails or returns nothing usable then finds the old type, and the old reward can be counted again. The simplest fix is to reset reward_type to "-1" at the top of LoadPid, before the request goes out. That gives every exchange a known empty state, and only the server's answer can fill it in. I could instead clear it on every failure path, but those paths are spread across the response handling, and one reset at the start covers all of them, including a dead server that never answers.

The test now needs to run several exchanges in a row through one plugin, since the old per-case theory could never catch this. The sequence is COINS500, UNKNOWN, TOOLS3, COINS500 again, then a dead server. Before each step it clears the static OneExchange and OnceFailed flags, or the wait would pass at once on the last result. It checks that only the COINS500 steps succeed, with reward_num at "500", and that a valid code still works after a failure. Exchange() is still checked at the end.